On Unix there is no Netapi32, so checking whether a user account is enabled, and enabling or disabling it, fails. The dump agent and its tests need to run there. On Unix these calls should act on the machine's own users instead, and Windows behaviour must stay as it is.

Today User.IsEnabled reads the account flags through getInfo and tests UF_ACCOUNTDISABLE. The private enable helper fetches the USER_INFO_1 and sets or clears that bit. Both end up in Netapi32 calls, which do not exist on Unix, so any caller there fails. The smallest fix is an early branch at the top of each method when running on Unix. The Unix handling goes in a separate file, so I make User a partial class. I want to keep the Windows path in this file untouched and avoid threading a platform check through getInfo and the flag logic.

On Unix an account counts as disabled while its shadow password starts with '!'. usermod -L and -U lock and unlock it. A user the machine does not have should raise NERR_UserNotFound, matching Windows. LogonUser and CloseHandle need the same kind of branch. A test should check that a disabled account reads as not enabled, and that enabling it again flips the result.